When reading a Gen2 external GNSS sensor identification record, the approval number comes back truncated to 8 characters. The SC and OS identifiers that follow it are read from the wrong offsets, so all three fields come out garbled. The coupled-sensor record already treats that approval number as 16 characters. Identification parsing should agree with it and return correct values.

SensorExternalGNSSIdentification.Read reads the extended serial number first. It then reads the approval number with r.ReadString(8, 1), followed by an 8-char SC identifier and a 2-char OS identifier. A comment there already points out the mismatch: the coupled record reads the same approval number as 16 characters. That record's own comment says its field is twice as wide. Because the 8-character read is too short, the reader stops in the middle of the approval number. The rest of those bytes then get read as the SC id, and everything after that is misaligned.

The fix is to read 16 characters and to drop the two comments that describe the discrepancy. I am making the identification record match the coupled one, not the other way round, because 16 is probably the intended width. I also need to update the Read doc comment.

For the test, I will build a buffer of zeros for the serial, then a 16-character approval string, an 8-character SC id, and a 2-character OS id. The test should assert all three strings exactly. A full-width approval number proves the field is not truncated, and correct SC and OS values prove the offsets after it are right.